Under Mono, the play commands merged into this context menu stay greyed out, even when a form is subscribed and the same items in the play menu are enabled. Under .NET they follow the play menu correctly. The merged play items should show the same enabled or disabled state as the play menu's items whenever this menu opens, so users on Mono can actually use them.

The context menu is built by calling MergeMenu(GetPlayContextMenu()) between the tuner menu and the list entry. It then appends a separator, the list and bookmarks items, and the rest. On .NET the merged items share their state with the originals, so enabling a play item updates both places. Mono's MergeMenu instead copies the items as they are at merge time. At that point nothing has subscribed yet, so the copies are disabled and never change afterwards.

My fix is to sync state when the menu pops up. Right after the merge I capture the last entry in MenuItems as the merged play item, before the separator is appended, and keep it in a new field. In an OnPopup override I walk the children of the play context menu's first item and copy each Enabled value onto the child at the same index in the merged copy, then call base.OnPopup. I prefer this to re-merging on every popup or hooking the play items' change events. It is cheap, it also works on .NET where the values already match, and it needs no changes elsewhere.

This assumes the play context menu has a single top-level item, and that the merged copy keeps the same child order and count. If the play menu's children are ever added or removed at runtime, the indices would drift. A test should open this menu after a form subscribes and check that each merged child's Enabled matches the play menu's child.